The component view model refers to the proxy's file status and last-modified properties through the members FileStatus and LastModified on BaseComponent. With the surrounding rework of the version-control types, that reference is probably no longer valid, and the view model should not depend on it. The proxy must keep receiving exactly the same property keys, "FileStatus" and "LastModified", with the same values as today. That covers the initial load, components found only on disk, and the refresh pass. Otherwise the status and date columns, and anything else keyed on those names, would stop showing data.

Today every place that fills a component proxy calls SetProperty with nameof(BaseComponent.FileStatus) and nameof(BaseComponent.LastModified). There are three such places: the load pass over repository components, the pass that adds components found only on disk, and the later refresh that re-checks File.Exists. An existing file gets "Clean" and its last write time. A missing file gets "NotFound" and DateTime.MinValue, which the comment says stands for "no file". The nameof expressions only serve to produce the strings "FileStatus" and "LastModified". The key is a plain string on the proxy, not a typed member access.

The trouble is the compile-time tie to BaseComponent. Elsewhere, the version-control status enum is now referred to as VersionControlFileStatus instead of FileStatus, and other view models are being adjusted to the reworked session and commit-entry APIs. So BaseComponent probably no longer offers these members under those names, and the nameof lines break. I could restore or rename members on BaseComponent just to feed nameof, or point nameof at some other type that happens to have the same names. Both would bind the proxy's keys to a type they don't really belong to. Writing the literal strings keeps the keys exactly as they are now, so bindings and readers see no difference.

The cost is losing the compiler check, so a typo in "FileStatus" or "LastModified" would fail silently. I need to copy the names exactly, and I still need to look at whatever reads these keys, such as column definitions or bindings, to confirm they use the same strings. The values stay the same: "Clean" and "NotFound", the last write time, DateTime.MinValue for a missing file, and "Unknown" for DatabaseStatus on disk-only components. DatabaseStatus keeps using nameof(SqlComponent.DatabaseStatus), since that member is not in question here.

A test should load a repository that has one component whose file exists and one whose file is missing. For the first, it should check that the proxy exposes FileStatus "Clean" and the file's LastModified. For the second, it should check FileStatus "NotFound" and DateTime.MinValue. It should also check that a disk-only component gets "Clean", its last write time, and DatabaseStatus "Unknown", and that the refresh path sets the same keys.